When the pose picker's dropdown list is opened in the sticker panel, it hangs down over the border label and slider row. Those controls are drawn over the list and take its clicks, so options there cannot be picked. The open list should sit on top and receive the clicks.

Opening the picker currently calls SetAsLastSibling on the popup only. That puts the popup after the picker's own children. It does not move the picker relative to its siblings. A canvas draws later graphics on top and gives clicks to them, and the list extends below the picker row. So the border label and slider, which come later in the panel, still cover it. The fix is to also move the popup's parent, the picker row, to last sibling when opening. Reordering only inside the popup cannot solve this. Another option is a separate override canvas for the popup, but that is heavier than one extra sibling move. Because the move happens on every open, it holds even after other code has reordered things. I also need to correct the comment that claims the popup is "on top of everything".

In the panel test, after opening the picker, I will collect the graphics from Host.Panel with GetComponentsInChildren<Graphic>, in hierarchy order. I will then assert that "Options" comes after the slider's "Handle". Since hierarchy order is draw order, this checks directly that the list is drawn over the slider and takes clicks there.